The two known-type discovery loops in this class store the reflected assembly in a local called `ass`. The name is unclear and reads as crude in code review. Related files are getting the same kind of cleanup of misspelled or unclear local names (`knwonTypes`, `dtoolPath`). This one should get a clear, descriptive name with no change in behaviour.

Two methods in this class each build a list of exported types that carry `DataContractAttribute`. The first gets the assembly from `GetType().Assembly`. The second gets it from `System.Reflection.Assembly.GetExecutingAssembly()`. Both put it in a `var ass` and then iterate `ass.GetExportedTypes()`. The abbreviation adds nothing and looks careless. The sibling serialization code in another file already uses `assembly` for the same value, so renaming the local to `assembly` in both places makes the code consistent across the codebase.

This is a purely local rename. The variable is scoped to each method body, so no callers or other members are affected. The one thing to check is name collision. In the second method case sensitivity keeps the `System.Reflection.Assembly` type and the new local apart. I'll still confirm that no other `assembly` identifier is already in scope in either method. There is no behaviour to pin down with a new test. Existing serialization round-trip tests, if any, should pass unchanged.